The SMS party-outstanding report module, like other modules and forms in the project, still reaches the shared globals through the old `dorlelio` module name. It uses that name for the company table `Mytable1000`, the report date range `cdt1`/`cdt2` and the ADO connection `G_Con`. The project is moving these shared members to the `pms` name. Any file that still says `dorlelio` will stop compiling or will point at the wrong place. This file needs to use the new name so the report keeps building and behaves exactly as it does today.

Today this module starts by setting `dorlelio.cdt1` and `dorlelio.cdt2` from the `yearfrom` and `yearto` fields of `dorlelio.Mytable1000`. When `asShowDate` is True it opens the "report.date-range" dialog. After the dialog it clamps the chosen range back inside those year bounds: anything earlier than `yearfrom` becomes `yearfrom`, and anything later than `yearto` becomes `yearto`. It then opens two recordsets on `dorlelio.G_Con`. The first reads `smsfield` from `mailsms`. The second joins Money, Moneydetail and Party for credit entries whose `Mdate` falls between the two dates, formatted as MM/dd/yyyy inside `#` delimiters.

The need comes from outside this file. The shared members are being referenced as `pms` across the project. Other modules such as ModDos and Module3, and forms like Form11New, are getting the same rename. Form11New also swaps `DorlelioUtl` for `PmsUtl`. This module only touches `Mytable1000`, `cdt1`, `cdt2` and `G_Con`, so every one of those qualifiers moves to `pms`. I'm doing a straight rename and not adding a local alias or a compatibility shim that forwards `dorlelio` to `pms`. A shim would leave two names for one piece of state, and the other files are moving to `pms` directly anyway.

Behaviour should not change. The clamp comparisons keep the same direction: `<` for the lower bound and `>` for the upper. The SQL text, date format and cursor type all stay as they are. The one thing to get right is to rename every occurrence together. If one `cdt1` read stayed on `dorlelio` while the write moved to `pms`, the query could use a date range the dialog never set. The parts of the module between these spots still need a look for any remaining `dorlelio` references. I should also confirm that `pms` really exposes `cdt1`, `cdt2`, `Mytable1000` and `G_Con` with the same types.

For testing, a build with no `dorlelio` references left is the first check. Then I'd run the report with `asShowDate` True and pick a range wider than the financial year. It should still be cut back to `yearfrom`–`yearto`. The credit query should return the same rows as before for the same range. With `asShowDate` False, the report should cover the full year.